In the V20 power-meter info command, the locals holding the converted one-second and eight-second readings are named pulses1s and pulses8s, though they hold watts, not pulses. The V10 command uses equally vague names. Readers can easily mistake the unit passed to PWPowerMeterInfoResult. The names should say what the values are, consistently in both versions, with no change in behaviour.

Right now the V20 parser corrects the raw count in parsedData[1] from a one-second span to a one-hour basis, and the count in parsedData[2] from an eight-second span. Each result then goes through CalcPulses.CorrectedPulsesToWatt, and the two values are passed as the first two arguments of PWPowerMeterInfoResult. After conversion they are watts, but the locals are still called pulses1s and pulses8s, which reads as if raw or corrected pulse counts were being handed to the result. The V10 command names the same values correctedPulsesConv and correctedPulsesConv2, which says even less.

I'll rename them to watt1 and watt8 in both commands so the names carry the unit and the span and match across protocol versions. I'm only renaming locals. The correction calls, the argument order, the UInt32 casts for parsedData[3] and [4], V10's fixed 0, and the ReceivedMac assignment all stay as they are. I'll also keep correctedPulses as the shared intermediate, since it really does hold pulses. No tests need to change, though any existing parse tests should still produce identical results.